In the SQL CLR `Calculate` function, the running total is held in a local called `ints`. That name suggests a collection of integers, not a single accumulated value, so the loop is harder to read than it should be. The variable should be named for what it holds, with behaviour left exactly as it is.

`Calculate` starts a local `ints` at zero, adds `seed.Value` to it inside nested loops driven by `repeat` and `passes`, and returns it as a `SqlInt32`. The comments already say this is a sum: repeat 3, passes 4 and seed 2 return 24, and unchecked arithmetic lets the total wrap instead of throwing. The name `ints` is the only part that does not match, so I rename it to `sum` in its declaration, the accumulation and the return. I leave the parameter names and the loops alone, because this is purely about readability.

The variable is local, so nothing outside the method changes. The SQL signature and any callers stay the same. The rename must not change semantics. Existing tests, if any, should still pin the documented cases: the 24 result, 0 for zero or negative counts, and wrap-around past the Int32 range without an exception.